When a label's flow animation (flowing left or right) is restarted while a flow run is still in progress, the text ends up offset from where it should rest. Each restart treats the current mid-slide position as the resting position, so the error grows with every restart. The setup also reuses the running total and the y and z values from the earlier run. Restarting a flow animation at any moment should always return the text to the same resting spot.

The flow-left and flow-right setup branches record v3PosOrignal from spriteText.transform.localPosition, then move the text one width to the side by setting newPos.x. That captures whatever position the text has at that moment. If StartAnimation or StartAnimationSetting runs while m_eRoop is e02_RUN in a flow mode, the text is somewhere mid-slide. That offset becomes the new "original", and the next run settles in the wrong place. Two more things carry over. m_fAddTotal is not reset in those setup branches, so the new slide probably starts with the previous run's accumulated distance. newPos keeps its y and z from earlier frames and only gets a fresh x.

My fix is to snap the text back to v3PosOrignal before any restart. I only do this when an animation is actually set, m_eRoop is e02_RUN, spriteText exists, and the mode is one of the two flow modes. I call this from both StartAnimation and StartAnimationSetting. I do it before m_eMode is overwritten, because the check has to see the old mode. I prefer this to rewriting the setup to stop reading localPosition, since other modes and callers may move the text on purpose. Limiting the snap to a running flow keeps those cases as they are. In the setup branches I also zero m_fAddTotal and build newPos from v3PosOrignal before changing x.

A test should restart a flow-left and a flow-right animation partway through the run and check that the final resting localPosition equals the one from the first run. It should also check that y and z are unchanged.